The Delphi System runtime's resource-string loader is moving from `Elrevia.Delphi.System.Unit` to `Elrevia.Delphi.Units.System`. The strings editor form's `FormCreate` still calls the old location to load its "line" and "lines" captions. It has to call the new one so it keeps building and the captions still load.

Right now `FormCreate` fills `SingleLine` and `MultipleLines` by calling `Elrevia.Delphi.System.Unit.LoadResString`. It passes `typeof(Elrevia.Vcl.Design.DesignConst.Unit)` and the keys `srLine` and `srLines`. The runtime's System unit is being rehomed under a `Units` namespace, so these references need to follow it. The same thing is happening across the design-time code: the picture editor, driver editor, filter editor, menu template code and component registration are all switching to `Elrevia.Delphi.Units.System`. The `MtMisc` static constructor also changes the type it hands to `RunClassConstructor`.

I update the fully qualified calls and nothing else. The resource-owner type and the string keys stay the same, so what gets loaded does not change. A `using` alias would hide the move, but the surrounding code spells the namespace path out everywhere, so I keep to that. It is worth checking that `LoadResString` keeps its signature on the new type. A test should open the editor and confirm both captions resolve to the same text as before.